The web-sync screen still works as if the account holds a password. The account and settings now carry a login token, and the sync date is tracked per topic. Because of that, the view fails to populate its signed-in state, can't clear stored credentials on logout or after a rejected login, and doesn't show the last sync time. The screen needs to follow the token-based, per-topic sync so that signing in, signing out and the "last sync" display keep working.

Right now the view model fills Model.Password from account.Password. It clears settings.WebSyncPassword both on logout and when a sync returns Error_WrongPassword. It also asks IWebSyncHandler.GetLastSyncDate() with no argument. The account info and settings have moved to a token, and the sync handler now works per topic; the DoWebSync overload takes the active topic from BueffelnHelper.GetSettings().AktivesThemaId. So these calls no longer line up. The fix is to read account.Token into Model.Password and to clear settings.WebSyncToken in both the logout path and the wrong-password path. The last-sync lookup should pass AktivesThemaId, so the display matches the topic that gets synced.

I'm keeping the Model.Password field name instead of renaming it. The new DoWebSync(username, password, …) compares the incoming password with account.Token. If they match, it skips the login round-trip, so putting the token into the same field is exactly what that path expects. Only a changed value triggers IsLoginCorrect and a fresh token. The signed-in check is still "both username and password non-empty", which now means username plus token.

A test should pin down four things. A stored token shows the signed-in view. Logout and a wrong-password result both empty the token and return to WebSyncView_Login. The last-sync label reads the active topic's date and falls back to "nicht durchgeführt" for dates not after 2000-01-01.